Pressing Start Trip before the trip data has finished loading kicks off the ride process with nothing to work on. Pressing it too early should simply do nothing. Separately, the associate details popup should show the arrow1.png icon instead of navigation.png.

Today ExecuteStartTrip calls StartRideProcess unconditionally. PageData is probably filled in asynchronously once the trip loads, so a tap that lands first runs StartRideProcess against a null PageData and likely fails or behaves oddly. The simplest fix is to return early from ExecuteStartTrip while PageData is null. I'm not putting the check inside StartRideProcess, because other callers may have their own expectations. Disabling the command through a CanExecute would be tidier for the UI, but it would also mean raising CanExecuteChanged when the data arrives, and that's more than this needs. A test should confirm that invoking the start command with null PageData neither throws nor starts the ride, and that it does start once PageData is set.

The second part is cosmetic. The associate tap handler passes an image name to AssociateDetails, and it should be "arrow1.png" rather than "navigation.png". All the other arguments stay as they are. I still need to check that arrow1.png actually exists in each platform's resources.